Creating a task with no assignees fails. The task is saved, but the follow-up notification step crashes and the caller gets an error instead of a success response. A task without assignees should still be created cleanly, and its followers should still be notified.

After `_repo.Add(entity)` and `SaveAllAsync()`, the method builds a list of user ids to notify. It reads `entity.TaskMasterAssignees.FirstOrDefault().UserId`. When there are no assignees, `FirstOrDefault()` returns null and dereferencing `UserId` throws. If the collection itself is null, the call fails even earlier. The entity is already persisted by that point, so the caller sees a failure for a task that actually exists, and no notification goes out to followers.

I'll guard the call: add the first assignee's `UserId` only when `TaskMasterAssignees` is non-null and has any items, and use `First()` inside that branch. This keeps the current behavior of notifying only the first assignee rather than widening it to all of them. `TaskMasterFollowers` is still dereferenced without a check. That collection probably needs the same look, but I'm leaving it as is for now. A test should create a task with an empty assignee collection and one with a null collection. Each should return success, with `CreateNotificationForMultiUsers` receiving only the follower ids.